Quitting the app can hang when no phone session is open: App's Exit blocks the UI thread on stopping the hub, and the stop never finishes. Exit should return promptly whether or not a device is connected. Today only the connected case is covered by a test.

HubServer's stop first awaits every open session's Ended task with ConfigureAwait(false), then awaits _app.StopAsync and DisposeAsync. With sessions open, that first wait probably suspends and resumes on the thread pool, so the host's shutdown never touches the UI thread. With no sessions, Task.WhenAll over nothing is already done, so nothing moves off the calling thread. The host's own awaits then capture the UI thread's context, and that thread is blocked waiting for the stop, so it deadlocks. Start has the same shape: it calls _app.StartAsync().GetAwaiter().GetResult() on the UI thread. ConfigureAwait(false) on my side cannot fix awaits inside the host, so I run both start and stop/dispose inside Task.Run. That way they never see the UI context. The two-second abort token stays as it is.

The existing test becomes a theory over connected. When connected is false, it opens no session and does not check LastSeen, because nothing ends to write it. In both cases it asserts that the blocked UI thread joins within ten seconds.